This file's using aliases point at the wrong namespaces. ElementDefinition is aliased to LogExpressions and ResourceInfoLogExpression to Tables. Those types now belong to Hosting and DataTable2, and the rest of the project refers to them there. The file needs to follow those homes so it resolves the same types as everything else and builds again.

At the top of this file, ElementDefinition is aliased to LogExpressions.ElementDefinition and ResourceInfoLogExpression to Tables.ResourceInfoLogExpression. Elsewhere the project has moved to the new homes. ObjectDefinition in Storage now derives from global::Hosting.ElementDefinition, and its TBItems selectors use LogExpressionCollectionBase of global::DataTable2.ResourceInfoLogExpression. With the old aliases, this file would either reference types that no longer exist there or produce collections whose element type does not match what ObjectDefinition hands out. Either way it fails to compile.

I am only re-pointing the two aliases, not rewriting every use with fully qualified names. The aliases exist so the body can stay untouched, and all uses go through them. The other aliases, such as ResourceLogExpression, ResourceStateLogExpression and TaskLogExpression, stay on Tables and LogExpressions. I have to check that nothing else in the file still expects the old namespaces. A full build is the real test, plus a check that TBItems collections type-check against the DataTable2 element type.